Two tests reach the same control by walking the same long chain of private fields. The control is the grid that offers external systems for the user's program (the Catalogue client) when customer 2 and its user are opened in the customer administration dialog. One test keeps that chain in a local lambda. A test in another class copies it out as three local variables. Because the path is written twice, any change to the control layout means editing both places, and the copies can drift apart. I want one shared, documented way for tests to get at that grid, with the same behaviour as today.

UsersExternalSystemIsTickedAndSaved defines a Func named systems. From the dialog, that lambda opens the user through OpenUser(dialog, 2, 1) and reads its CtlUserInfo. It then takes the "_ModuleMainGroups" dictionary, casts the Tag of entry 1 to CtlUserModule, and goes through "_ExtSysControl" to "externSystemGrid". The test in the other class walks the same path with three local variables and calls JobKndVerwUserTests.OpenUser. Both tests want the same thing, the grid of module 1 for customer 2's user 1, but they write it out independently.

I could leave the lambda where it is and let the other test keep its copy. That keeps the duplication. Instead I am turning the lambda into an internal static method, ExternSystems(DlgKndVerw), on JobKndVerwUserTests, next to OpenUser, which the other class already calls. Its summary comment says it always means customer 2, which is what both callers use. I keep customer 2 and user 1 fixed and add no parameters, because no caller needs other values yet. Each call opens the user again inside whatever dialog it is given. That matters here, because the test calls it once per fresh dialog to check the saved state after reopening.

The other test file then calls the new helper. Its using for LANVOLIA.Client.V2.UserControls.KndVerw can probably go, since CtlUserInfo, CtlUserModule and CtlExtSys were only needed for the inlined path. I should check that nothing else in that file still uses that namespace. No new test is needed. The existing assertions already cover the behaviour: the grid starts with nothing selected, and system 1 stays selected after saving and reopening. The other test still lists the visible offered systems as 1 and the added one.